The host's per-object state dump does not say when an object's renderers are switched off, or where a scroll view is scrolled. So a check that a fighter bot's body hides when the hero is far away cannot be seen in the output, and neither can scroll position. Add both to each active object's line.

The dump line for an active object is built by concatenating several descriptive fragments, then audio: texts, sliders, bars, health, sprite, faded, size, AI state, sitting and place pupils. Nothing reports whether a Renderer is enabled, and nothing reports a ScrollRect's position. Fighter bots now get a child "Body" with a SkinnedMeshRenderer and DisableMesh. DisableMesh starts its far-plane check in OnEnable, so its effect should show up in scenarios. To surface that, I collect every renderer in the object and its children with GetComponentsInChildren, keep only those with enabled false, and print each as its name followed by "off". Listing only disabled renderers keeps the common output unchanged. Searching children matters because the body is a child of the bot.

For scroll views, I print horizontalNormalizedPosition formatted with "0.##" under CultureInfo.InvariantCulture, so the decimal separator stays stable across locales. Both fragments go before audio so the existing order holds. A test should move the hero beyond the far plane and expect "Body off" on the bot's line, and it should check that the scroll value prints with a dot.